The backing fields behind the Columns, Name, Schema and Qualifier accessors in Devart.Common.Entity carry two-letter names that say nothing about what they hold. That makes the class hard to read and maintain. Each field should be named after the value it stores.

Today the paired getter and setter methods (Columns, Name, Schema, Qualifier) read and write fields called qf, qg, qh and qi. Nothing in those names ties them to the accessor they serve, so anyone reading the class has to trace each one back. Sibling classes in the same namespace have the same problem: Alias uses qk, Label uses pz, IsNegated uses qn, and so on. I am renaming across all of them so the fields read the same way everywhere, as name, schema, qualifier and columns here.

This is a pure rename with no change in behaviour. The accessor signatures stay as they are, and so do the explicit INamedReference implementations, so callers are unaffected. What I still need to update is each field declaration, plus any other place in the class that touches the old names directly, probably constructors or the INamedReference members. Otherwise the build breaks. A test only needs to confirm that each setter's value comes back from its matching getter.